The local MCP connections page only lets someone add a server by giving a command line for Cortex to start. Many MCP servers are already running on the same computer and listen over Streamable HTTP on localhost. Today there is no way to point Cortex at one of those. The page should offer a second way to add a server by entering its address. That address should go through the same review-and-allow step as a command, so the person still confirms what is being connected. The existing command and preset flow should keep working as it does now.

Right now the connections view adds a single "add command" button under the limits text. The dialog content branches on the view model's state. With no preset chosen it lists presets. With a preset chosen it shows the preset's name and what it needs. Only after that does it check `IsConsenting` and render the consent block: title, hint, an optional changed notice, the command line, a full-access or sandboxed badge, any problem, and an Allow button. Because that consent block is nested after the preset header, it only makes sense when a preset drove the form. Nothing in it can describe a server reached by address.

The view model is gaining an `AddUrlCommand`, an `IsAddingUrl` flag, and a `Url` string. `Config()` returns a `LocalMcpServerConfig` whose command is the trimmed URL with no folders. The config record can then recognise an http or https address. So the view needs an entry point and a form for the URL, and the consent step must be reachable without a preset. I'll place two buttons side by side in a horizontal stack: add URL first, then the existing add command. That is the smallest layout change, and it keeps the current button and its command untouched.

For the dialog I'll move the consent block to the top of `DialogContent` so it no longer depends on `Chosen` being set. Before it goes a URL branch that runs when `IsAddingUrl` is true and `IsConsenting` is false. That branch holds a text box bound one way into `local.Url` through `TextChanged`, headed with the URL hint, plus a Continue button on `ReviewCommand`. Once review flips `IsConsenting`, the same dialog redraws into the consent block.

I could instead duplicate a separate consent block for URLs, but the content is nearly the same. The one thing that doesn't apply is the sandbox badge. A server I don't start isn't sandboxed by us, so showing "Sandboxed" would be wrong. I'll skip the badge when `IsAddingUrl` holds. Moving the block up doesn't change the command path. For a preset, the consent view previously also carried the preset name and needs above the consent text. After the move it won't, which is acceptable since the consent line carries the command itself.

The dialog is rebuilt from the property-changed handler. It already reacts to `IsAdding`, `Chosen`, `IsConsenting` and `Problem`, so I add `IsAddingUrl` to that case list. Otherwise opening the URL form wouldn't redraw when `IsAdding` was already true. One edge is that `AddUrlCommand` resets `Url` to empty before setting the flags, so a stale address isn't shown. `CloseCommand` clears `IsAddingUrl` so the next add-command opens on presets. The "Continue" label is a literal string here. It probably belongs in `LocalMcpText` with the others, but I'll leave that for now. Whether the relay refuses non-localhost addresses is the relay's job and not the view's.

Tests should drive the view model rather than the WinUI view. They should open the URL form, set `Url` to a loopback endpoint served by an in-test HTTP listener, review, and allow. Then they should check that the server shows as running and its tools appear in `relay.ToolNames`. They should also check that an address on another host is refused. A check that editing an existing command server still reports `ConsentChanged` only after a real change guards the reorganised consent path.